The login screen code, and its partial files, refer to shared game state and UI text through names like GameState.IIEOKPDGLJA, GameState.FGEHPAAPBPI, GameState.DGGOADMGGBL and GameCommandMenu.DHMDIKGKCEK. These names say nothing about what they hold. That makes the validation, confirmation-dialog and input-handling paths hard to read and easy to get wrong. I want these members to carry descriptive names, used the same way everywhere they appear, including comments. Nothing the player sees or does should change: the same messages, dialogs, command ids and stored values as today.

The LoginScreen partials work through a handful of GameState and GameCommandMenu members whose names give no hint of their role. I can only work out what each one is from how it is used. GameState.IIEOKPDGLJA has an AutoModeOn flag and is passed to CMLJIBMOHIG.StartLogin, so it is the shared login screen instance. FGEHPAAPBPI is assigned to CurrentDialog and receives SetText and SetTextUnselected, so it is the message box. DGGOADMGGBL decides between the HotlineButton drag path and the branch that moves focus between PrimaryInput and PasswordField, so it reports whether pointer input is on. JFGEFHNJEMN takes a position, width and height and is checked against the input field on pointer release, so it is a bounds test.

The GameCommandMenu strings can be read the same way. GNIOJIBPGLE is shown when PrimaryInput is empty, JCGEDJFPOPL when PasswordField is empty, and AABDEEAOHGM when the account text is shorter than the threshold. DHMDIKGKCEK is set after the "@" and "." checks, and EKEGCNPJAHD after the long.Parse and length checks. KMHCFMKEFLK, JFHBJPPIGCB, NPLIIHELMJO and ALNGLBDAGHK build the confirmation text. IBIMCLKAMIE, BPPNIDAILOE and IKIGBEAGNPI are the button labels, and HGGOIKCPEBA is the tip array that AdvanceAnimationFrame cycles through. I will name each one after that evidence: SharedLoginScreen, MessageBox, PointerInputEnabled, IsPointerInBounds, AccountRequiredMessage, InvalidEmailMessage, LoadingTips, YesButtonLabel, NoButtonLabel, and so on. The remaining calls get the same treatment: IHCAMEAJAOG becomes TitleMenuScreen, PMIMCKMMAIP becomes SavedAccountsMenu, KMJPOOFMJOE becomes OpenServerSession and DNOLKGNKLNB becomes SetBackgroundKind.

I will rename the members outright rather than add readable aliases that forward to the old ones. Aliases would leave two names for the same thing, and callers would drift between them. Some members whose purpose is still unclear to me, such as CMLJIBMOHIG, PPLAJJLOELD and the GameClient3 calls, keep their current names. Giving them a guessed name would mislead the next reader more than an opaque one does.

LoginScreen is partial and spread across several files, and the renamed members live on GameState, GameCommandMenu and TextRenderer. Every reference has to move in the same step or the build breaks. GameMenuScreen uses PDPJOPGHNFE, the TextRenderer fonts and DGGOADMGGBL, including inside a comment, and those need updating too. The comment text is easy to miss because the compiler will not catch it. I also still need to check whether anything looks up these members by name through reflection, serialization or string keys. If something does, a plain rename would quietly break it.

This is purely a naming change, so I will not touch logic in these methods even where it reads oddly. The length thresholds, the expr array indices, the command ids passed to MenuButton, the tip reset index and the SaveStorage keys such as "userAo" all stay as they are. Keeping them unchanged means saved data keeps loading, and the change can be reviewed as a mechanical substitution. Any logic fix belongs in its own change where it can be judged on its own.

For verification, the project has to compile with no remaining references to the old identifiers, and a search for each old name, comments included, should find nothing. Behaviour should match today's build. With AutoModeOn set, the Yes/No confirm should appear. Empty or too-short credentials should give the same messages. The login confirmation dialog should carry the same text and command ids. Tips should still cycle through LoadingTips while the message box is selected. Both pointer and key-driven focus changes between the two fields should behave as before.